The SQL Server module is never part of the program's start-up composition: App.LoadModules builds catalogs over DatabaseTools, Credits and Httpd but not SqlServer, so its services cannot be reached from the running program. It should be loaded with the other modules, listed in the module catalog, and left uninitialized until something asks for it. The start-up test should follow App exactly, SqlServer included, and confirm that App's own imports besides its window, the MIME database and the analytics monitor, are satisfied. Otherwise composition faults only appear at run time.

Right now StartCompositionHasOneExportPerImportAndRunsTheModules mirrors App.LoadModules with an aggregate catalog. It adds the core's EventAggregator and ModuleTypeLoader, then the program's ModuleManager and RecentListProvider, then DatabaseToolsModule, HttpdModule and the Credits assembly. It runs the module manager and checks that DatabaseTools, Credits and Httpd reach Initialized and that the Httpd host has not started. App does not add a catalog for the SqlServer assembly, so the test has nothing to mirror there. Neither of them proves that the parts App imports for itself can be built.

I will add an AssemblyCatalog for typeof(SqlServerModule).Assembly in App.LoadModules, next to Httpd. Bringing a whole assembly in also brings its exports, such as the storages. BookFileStorage and FileStorageService now export IFileSystemStorage and IExternalStorage instead of sharing IStorageService. That is probably what keeps imports from finding two candidates once SqlServer's own storage joins the container. This test is where such cardinality mistakes should show up, because its whole point is one export per import.

In the test I keep the existing rule that the WPF-built assemblies cannot be reflected here. So SqlServer gets a TypeCatalog naming SqlServerModule rather than an AssemblyCatalog, the same way HttpdModule is named. I move Httpd after the Credits assembly so the order matches App's. The program's catalog also needs MimeDatabase, AnalyticsMonitorAdapter and NetworkStatusProvider, because App imports IMimeDatabase and an EQATEC IAnalyticsMonitor. The adapter probably depends on the network status provider, and listing them is the cheapest way to make the composition prove those imports resolve. I also fix the comment on FileConfigManager. It is not that ConfigManager is out of the build: it counts processor cores through WMI, which Mono does not implement, so the test keeps its own file-backed IConfigManager.

The edge case that matters is initialization mode. SqlServerModule is meant to be OnDemand, so ModuleManager.Run must list it without initializing it. If the test only asserted that it exists, an accidental WhenAvailable would go unnoticed and the SQL Server code would run at every start. Its exports still live in the same container, so anything composed later can reach them once the module is requested. The other modules' Initialized assertions and the Httpd IsStarted check should keep passing unchanged.

The test should pin several things. IMimeDatabase and IAnalyticsMonitor resolve from the container before Run. After Run, DatabaseTools, Credits and Httpd are Initialized. The SqlServerModule entry in the module catalog has InitializationMode.OnDemand and ModuleState.NotLoaded. The existing GetExportedValue calls already fail on zero or several exports, so keeping them over the fuller catalog covers the one-export-per-import promise for the new parts.